The budget classification Crear and Eliminar POST actions accept requests that do not carry the form's verification token. Crear also passes the submitted model to the business layer even when it fails validation. Both actions should reject such requests, and Crear should return a clear message the client can show.

Right now Crear hands the EmpresaPresupuestoClasificacionCrearViewModel straight to _empresaPresupuestoClasificacionBl.Crear without checking ModelState, and both Crear and Eliminar are plain [HttpPost] actions behind HasPermission. I'll put the antiforgery token check on both actions, keeping the permission attributes as they are. In Crear I'll check ModelState first and return the same utils.ResponseP JSON shape with state false and the message "Debes diligenciar el formulario correctamente." Using that shape instead of throwing or returning a bare error means the client script can handle a validation failure the same way it handles a failed transaction.

The callers have to send the token from now on. The view's form and the delete call probably need the token rendered and posted, and I still need to check them. The integration test that posts to Eliminar with null now has to read the token from the Listar page with Sitio.Token. Tests should cover three things: a post without a token is refused, a post with the token deletes successfully, and an invalid create model returns state false without creating anything.